The battle test only checks that the rat disappears from the map once the player wins. It does not check what a win should produce: the battle log lines, the kill being counted in the player's stats by mob, experience granted to the party member, and quest journal progress for "Rats in the Cellar". Those outcomes need end-to-end coverage so regressions show up.

Today AttacksWinTheBattleAndTheRatLeavesTheMap engages the rat south of the player and keeps clicking its tile until session.Battle is null. It then waits for world.Mobs to empty and checks that a second player sees no mobs either. The attack loop is inline in the test, so no other test can reach a won battle, and the quest test in the party tests never gets to see its kill objective tick. I will pull the engage-and-attack loop out into an internal static Win(NetSession) that returns the BattleFlow. That way the caller can inspect its Log, and the party quest test can reuse it rather than copying the loop.

In the battle test I want to pin the exact log text: "Hero attacked Rat for 10 damage." and "Rat attacked Hero for 2 damage.", with the last two lines being "Rat was defeated." and "Battle ended.". Stats and exp arrive asynchronously, so I will wait with StandIn.Until for the mob to leave and for MobKills to reach 1. Then I assert a single ByMob entry ("Rat", 1) and wait for the party member's Exp to reach 40. The quest test first walks to the guide, accepts the quest, steps back to the spawn so the rat is south again, calls Win, and then waits for TurnInReady with objective ("Rat", 1, 1).